Several settings pages each build their own confirmation message box on the sub page stack, using near-identical private helpers or inline code. The IME learning reset confirmation, shortcut key sheet messages and network profile messages should all share one way of showing such a box, so they behave consistently and the logic lives in one place.

Right now the learn reset handler creates a MessageBoxControl, calls SetText with the reset confirm title and text, hooks OkButton.Click to call ImeAssistSetting.ResetConnectionPrediction, and pushes the box with PageManager.Instance.AddSubPage. The shortcut key page and the network profile page each carry a private ShowMessage with the same body, plus a rule that a null onOk collapses CancelButton so only OK shows. Three copies of one idea is the problem.

I'd rather make this a public static on MessageBoxControl itself than put it in some shared base page. These pages don't share a base class I can rely on, and the box owns its own buttons. The reset handler passes the method group straight through. Because it passes a non-null action, Cancel stays visible, as it does now. The box still removes itself on OK, and onOk only adds behaviour. Both private ShowMessage helpers go away, and their callers move over as they are, null cases included. A test should check that a null onOk hides Cancel and a non-null one runs on OK.